The private message folder entity no longer builds against the current data layer: its "User" join field relies on an assign-field type that it finds only through an extra namespace import. It should compile again and keep the same owner join, so folders can still be filtered or sorted by user fields.

Today the folder scheme declares "User" as a BXSchemeField of type BXPrivateMessageUser. Its join is an unqualified BXAssignField that matches SelectField("UserId") against "ID" under the alias "PMU", with false as the last argument. The name resolves through the file's using directives, one of which is Nordenex.Xml. The assign field is probably now a nested type of BXSchemeFieldBase, so the bare name no longer resolves and the Xml import has no purpose here. Re-adding an import or a using alias would bring back the loose lookup. Writing BXSchemeFieldBase.BXAssignField explicitly is clearer and cannot be ambiguous.

I keep every argument the same so the join behaves exactly as before. Before I drop the Nordenex.Xml using, I need to check that nothing else in this file still uses it. Other schemes that build assign fields probably need the same qualification. A test should confirm that the project compiles. It should also run a folder query that filters or sorts on a User field, to prove the PMU join still matches UserId to the user's ID.